In the section-grouping code that turns dialogue keys into section keys, the local variable holding the key with its colon-suffixed numbering cut off is named `numlessPair`. It holds a key, not a pair. The name is misleading next to `pair` and `sectionKey`, so readers have to stop and work out what it is. Please give it an accurate name. Behaviour must not change.

The loop sets `sectionKey` from `pair.Key`. It then copies the key into `numlessPair`, and if the key contains a colon it keeps only the text before the first one. That value is used twice. The IF/SL/LF variant check starts from it, and after that check the underscore-trimming rule resets `sectionKey` to it again. A comment also names it, telling the reader that the key "falls through to the underscore rule below, starting again from numlessPair". So it is always a string key, never a pair. Its current name suggests it might be a `KeyValuePair`, which is confusing next to `pair` itself.

I'll rename it to `numlessKey` everywhere it appears: the declaration, the colon-cut assignment, both reassignments of `sectionKey`, and the comment that refers to it. It is a method-local, so nothing outside this method can depend on the name. No logic changes: the Substring and IndexOf(':') cut, the EndsWith checks and the underscore rule all stay as they are. A test would only need to confirm that section keys are unchanged. For example, "ABC_DEF_3:2" should still end up as "ABC_DEF", and "ABC_3" should still form its own section.